In the prefab instantiater's Vuforia tracking handler, the spawned model's local rotation is reset by building a zero-angle Euler rotation each time. Please make this reset clearer and cheaper while keeping the exact same result: the model still sits unrotated relative to its parent.

In two places in PrefabInstancetiater, the code instantiates the prefab as a Transform, parents it to this object, and sets localPosition, localRotation and localScale. For the rotation it calls Quaternion.Euler with a newly built zero Vector3. That is just a roundabout way of asking for no rotation. It does the Euler-to-quaternion math and builds a temporary vector for a constant answer, and a reader has to stop and confirm that all three angles really are zero.

I'll use Quaternion.identity in both places. It gives the same value, states the intent directly, and keeps the two sites matching. I'm not pulling the repeated instantiate-and-configure block into a shared helper, because this change is about readability and leaves the flow as it is. Position, scale, parenting and the renderer and collider lookups stay as they are. A test only needs to check that after spawning, the child's localRotation equals Quaternion.identity on both paths.